The code that saves a thing deletes the "also" and "more" fields by passing bare string literals to the field-deletion call. If those fields are ever renamed, these call sites silently stop removing them. The field names should have one shared definition that every site uses.

Before building the insert, the save path strips fields from the SqlThingData record with Type.DeleteField. It removes "also" when it is null, so the field does not serialize as an empty value. It also takes "more" off before RawTransactAw and puts it back afterward, so the list is neither written nor lost to the caller. Both names are hard-coded strings. A typo or a rename of the field on SqlThingData would make DeleteField miss it with no error, and the stray field would end up in the stored payload.

I'll give SqlThingData named constants, AlsoField and MoreField, and use them here. I'd rather keep the names with the data type than in this class, because the loading side, such as FromResultOrNull, probably refers to the same names. Those sites still need a look so they use the constants too. A test should save a thing with a null also and a non-empty more. It should check that neither field appears in the serialized insert and that more is intact afterward.